The OS enum no longer has an `Iphone` member, so code comparing against `OsType.Iphone` no longer compiles. Across the survey view models, enum members are being renamed to clearer, consistent names. The access point detail view must keep its current behaviour. For Apple mobile survey devices, vendor, PHY, security and channel details are not reported and should show the "no value" placeholder. For everything else, the real values should show when the BSSID is known. The references need updating so the project builds and this behaviour stays as it is.

This view model exposes four string properties for an access point: the vendor name, the PHY, the security and the channel. Each one checks that `m_Snapshot.Parent.Parent.Os` is not `OsType.Iphone` and that `m_Prototype.Bssid` differs from `Base.Entities.Mac.Default`. If either check fails, the property returns `Doc.NoValue`. Otherwise it formats the value, and the vendor falls back to `Doc.NoValue` when `VendorName` is null. The enum member these properties refer to is now called `Ios`. Related renames are happening in the neighbouring view models at the same time, such as the `By`-prefixed sorting and grouping members and the `...Coverage` visualization types.

The fix is a straight rename at all four guards, from `OsType.Iphone` to `OsType.Ios`. The comparison logic, the formatting helpers and the fallback values stay exactly as they are. I considered adding a helper or property that answers "is this an iOS snapshot" so the duplicated condition lives in one place. That would be a reasonable cleanup, but it is beyond a rename, so I'm keeping the change minimal. The one thing to confirm is that `Ios` means the same set of devices `Iphone` did. If it also covers other Apple devices, these fields would be hidden more widely, and that needs a look in the enum definition and in wherever the snapshot's OS is assigned.

Any other references to `OsType.Iphone` across the solution must change too, and so must any persisted or serialized enum names. The latter probably needs checking, because stored survey files may hold the old name. A test should cover three cases. An iOS snapshot should return `Doc.NoValue` for all four properties. A non-iOS snapshot with a real BSSID should return the formatted values. The default MAC should still yield `Doc.NoValue` on any OS.